Paging through a doujin in the reader makes memory use grow, and the image files already viewed stay locked on disk for as long as the reader is open. Every page turn, whether by the back button, the forward button or typing a page number, leaves the earlier page image alive. Only the page on screen should be held, so that long reading sessions stay light and the files can be moved or deleted.

Each navigation handler sets PicturePage.Image to a new System.Drawing.Image.FromFile result and drops the old one without releasing it. FromFile keeps the file handle open and the bitmap's native memory until the Image is disposed, so every page visited stays resident and locked until the GC happens to finalize it. The fix is to grab the current image before assigning the new one and dispose it after the new one is in place, so the PictureBox never paints an already disposed image. I keep it in each handler rather than adding a shared helper, since the three paths are small.

In the page-number text handler the picture can be null: the constructor writes the first page number, which raises this handler before any image is loaded, so that path needs a null-conditional dispose. The back and forward buttons probably always have an image by then, but that still needs a look. A test should step forward and back repeatedly and check that a visited page file can be opened for writing, or deleted, once the reader has moved off it.